In NuGetConfig, the method that runs dotnet commands declares a local ProcessStartInfo with a PascalCase name, StartInfo. It reads like a property, which clashes with the surrounding naming style and makes `process.StartInfo = StartInfo` confusing. The local should follow the usual camelCase convention for locals.

The method creates a Process and strips DotnetPrefix from the command when present to build the arguments. It builds a ProcessStartInfo with a hidden window, no new window, the working directory and those arguments, assigns it to the process, starts the process and waits for it to exit. The local holding the start info is named StartInfo. That is the same name as the Process property it is assigned to, so the assignment line reads as if a property were assigned to itself.

I'm renaming the local to startInfo in both places: its declaration and the assignment. The local is only referenced there, so nothing else in the method or the class needs to change. Behaviour stays identical, because this is purely a naming change with no effect on the compiled logic. Existing tests of the command-running path should keep passing unchanged, and no new test is needed beyond confirming the build still succeeds.